The vehicle spawning code in SceneVehicleSpawner is hard to read because its local variables have meaningless or misleading names. A loop variable called gameObject shadows the component's own gameObject property while it walks the level list. Generic names like temp, rest, list and i hide what each value means: a tank array index, a randomly picked opponent index, the vehicle's scripts. I'd like these locals renamed to say what they hold, matching similar cleanups in the showroom, arena and turret code, with no change in behaviour. That makes the spawner safer to maintain and review.

Right now SceneVehicleSpawner walks SimpleLevelManager's levels with a loop variable named gameObject. It compares each name to SimulatorManager's currentLevelName and takes the "Start/StartingPosition" child of a match. Inside the loop, gameObject means the level, not the spawner, which is confusing. A later reader could easily write code that reaches for the component's own object and gets the level instead. The tank branch subtracts 100 from carIndex into temp. The script-enabling loop iterates list with i. The random opponent pick stores Random.Range(0, otherCars.Length * 9) in temp and the floored quotient by 9 in rest. None of these names say what the value is.

I'm only renaming locals. The loop variable becomes level, the tank offset becomes tankIndex, the component array and its loop variable become scripts and script, and the random pair becomes pick and otherCarIndex. I considered also tidying things the names draw attention to. These include the redundant level.gameObject, the ToString on strings, and the odd multiply-then-divide-by-9 draw. I'm not going to change them here. Each would alter or risk altering behaviour, and I want this to be a pure rename that is trivial to review. The existing comments already describe the last-match-wins lookup and the index arithmetic, and they stay accurate.

The new names must not shadow any field or inherited member in the class. I still need to check the rest of SceneVehicleSpawner for an existing level, pick or tankIndex. The same pattern is being cleaned up in Showroom, VoxelArenaManager, MenuHeliInfo and Turret_CS, so those renames go in alongside. No test should see a difference. A quick check should confirm the same level's starting position is chosen, tank index 102 still picks playerTanks[2], and all vehicle scripts end up enabled.